The screen manager test, which covers a popup over a screen and then a covering screen, draws twice per simulated frame. That inflates the draw counts it checks against one draw per screen. The test should exercise exactly one real frame, so the draw assertions reflect actual per-frame behaviour.

The test pushes a bottom screen, then a popup, then an input-blocking cover. After the popup step and again after the cover step it calls game.Frame() and then also calls manager.Draw(new GameTime()) by hand. It then checks input counts, IsActive, ScreenState.Hidden for the bottom screen, and a Draws count of 1 for bottom, popup and cover. game.Frame() probably already runs the manager's draw pass as part of the frame. If so, the manual Draw is a second draw inside the same frame, and the Draws expectations either fail or only pass by accident of where the counters are read. I need to confirm how Frame drives the manager.

The fix is to drop both manual Draw calls and let the frame do the drawing, rather than changing the expected counts to match a double draw. The test should match what a real game loop does. After the change, the test still needs to show several things. The popup alone gets input while the bottom screen stays visible. The bottom screen becomes Hidden under the cover. Each screen has been drawn exactly once.